In combat, if a unit card is chosen and the player then presses the ability key (Z) to aim the bombard, a click on an empty base slot is handled as a placement and not as the bombard's target. The player expects the active ability to take that click: fire the bombard, spend its cost, leave the slot empty. Without that, aiming an ability with a card held does the wrong thing.

Today a world click while targeting can reach two handlers: the bombard targeting in AbilityInput and slot placement for the chosen card. When a card is chosen and Z is pressed afterwards, a click on a slot anchor probably goes to placement first, or to both. The rule I want is simple: the newest intent wins. Once Z starts targeting, that mode owns the next world click, even over a slot. So the click clears TargetingIndex back to -1, the bombard's 50 comes off the funds, and nothing lands in the slot. The fix belongs in the click routing, where targeting is checked before placement. Clearing the chosen card the moment Z is pressed would be a different design choice, and it would also throw away the player's card choice for no reason.

For the test I extend the existing bombard case in AbilityTests. I pass a zero-attack rifle to OpenCombat so a card exists; with it, the opening funds are asserted as 400 and the later values move down to match (350 after the first shot and after the cancelled toggle). Then I click the rifle card, move the pointer off it, tap Z, and click SlotAnchors[0]. The assertions are that TargetingIndex is -1, GetSlotUnit(0) is null, and funds are 300, so exactly one bombard cost was paid and no unit cost was.